When a user cancels the "Confirmez-vous l'annulation de cette visite ?" prompt, the visit still loses its offline and extraction flags and the view refreshes, as if it had been cancelled. Declining should leave the visit untouched. Only a confirmed cancellation should clear the local state, and only after the server call.

In onAnnulerExtraction, the OnAction callback of the confirm dialog wraps only the call to VisiteManager.CancelExtract(LaVisite) in `if (result)`. The lines that set LaVisite.ExisteOffline and LaVisite.VisiExtraction to false, and the refresh that follows them, run no matter what the user answers. The comment above even describes this as the intent. That is the bug: saying "no" still makes the visit look like it is no longer extracted, while the server still holds the extraction.

I'll turn the check into an early return when result is false. That way CancelExtract runs first and the flag clearing and refresh come after it, all on the confirmed path. I prefer this to moving each statement into the if block because it keeps the rest of the body flat. I'll also rewrite the comment to match. The entiteSeule parameter isn't touched by this.

If CancelExtract throws, the flags now stay set, which fits "after the server call". A test should check that declining leaves both flags and the view unchanged, and that confirming calls CancelExtract before clearing them.